The funding account handlers, and the customer and payment handlers too, pass their client-side validation response codes as bare string literals such as "441" and "582". The same numbers are retyped in every handler, so a typo or a changed code is easy to miss. The handlers should refer to these codes by shared, named values, and the codes returned to callers must not change.

Today this handler builds a LandefenApiException ("Client Side Validation Failure.") and checks the path parameters. When GetPathParamData() is non-null, it calls ValidationUtil.ValidateId for ID_CUSTOMER with "441" and for ID_FUNDING_ACCOUNT with "582", both marked required. When it is null, it adds both field errors directly with the same literals. The sibling funding account handlers, the customer handler and the payment handler repeat the same pattern. Some also use "575" for ID_PAYMENT and "5024" and "750" for account holder name and account number. Nothing ties these duplicated literals together, and their meaning is only implied by the field name next to them.

I'll give each code a name in a shared constants class in the Client.Constant namespace. The names are ID_CUSTOMER_INVALID, ID_FUNDING_ACCOUNT_INVALID, ID_PAYMENT_INVALID, FUNDING_ACCOUNT_HOLDER_NAME_INVALID and FUNDING_ACCOUNT_NUMBER_INVALID. Each handler swaps its literals for these constants and gains the using directive. A per-handler constant would not help, because the codes are shared across handlers. Each constant must hold exactly the string it replaces, or the response codes callers see will change silently. The field names such as "ID_CUSTOMER" and the required flags stay as they are. Other handlers and ValidationUtil itself may still hold literals and need a look. A test should pin the emitted codes for both the null and non-null path-param branches: 441 with ID_CUSTOMER and 582 with ID_FUNDING_ACCOUNT.